Every Ebx state type hand-writes the FNV offset basis and prime in GetHashCode, some as (int)2166136261 and some as -2128831035. These magic numbers are easy to mistype and hard to audit. I want one shared definition used everywhere, with no hash value changing.

This GetHashCode starts from (int)2166136261 inside unchecked. It then folds in TextureResourceMap, RecipeData, Hash, UncompressedFormat, FieldFlagChanged0 and ProjectionMeshHandle, multiplying by 16777619 each time. Sibling types do the same with -2128831035, which is the same bit pattern written as a signed literal. Some put the whole chain into one long expression. The numbers are right, but a reader has to check that two different spellings agree, and any new type could copy a typo. I'm moving the basis and prime into a shared FNV1Hash holder, Init and Prime, and making them int constants. That way the existing unchecked blocks keep wrapping exactly as they do now.

Field order and the XOR-after-multiply order stay untouched, so every hash value stays bit-for-bit the same. The comment about the constant wrapping to a negative int only makes sense inside unchecked, so it probably needs rewording. The one-expression variant in another type multiplies Init by Prime inside unchecked(...), and that also needs to compile with the constants. A test should pin the hash of a fixed instance to the value the literal version produces.